The SaTScan routines use the per-code row dictionary, the isolate-count-by-code-by-day array and the two signal-threshold checks (p-value for retrospective runs, recurrence interval for prospective runs). These members currently live in a different class, where the SaTScan code probably cannot reach the private checks. They should sit with the SaTScan routines so those routines build and keep their current behaviour.

This file holds shared cluster-detection state: field arrays, a quarter-label helper, and also s_saTScanCodesDictionary, s_saTScanNumIsolatesByCodeByDay, IsRetrospectiveSignalCompliantWithThreshold and IsProspectiveSignalCompliantWithThreshold. The two checks are private. The retrospective one accepts a p-value at most Globals.s_analysisClusterDetectionOptions.ThresholdPvalue. The prospective one accepts a recurrence interval at least ThresholdRecurrenceInterval. The SaTScan code that calls them unqualified is in modSatScanRoutines, so the private methods are probably out of its reach, and the unqualified names would not resolve anyway. I could make them internal here and qualify every call site. I prefer to move them into a new partial-class file of modSatScanRoutines, because they belong only to SaTScan and the callers then need no edits.

The move must keep the comparisons exactly as they are, inclusive in both directions. It must also keep the initial values: an empty dictionary and a 1×1 array. Each member must be deleted here so the names are not defined twice. Other files that still refer to these members through this class need a look. A test should check that a p-value equal to the threshold passes and one just above it fails. It should do the same for a recurrence interval equal to the threshold and one just below it.